When saving in FrmCNE3 with the code or name field left empty, the validation warning exits the save without releasing the network/database connection. An empty field should show the warning and focus the field as it does today, and the connection should always be released.

In the save routine, the SCode and SName checks each show a MsgBox, focus the field, set Ok to False, and then Exit Sub. The routine probably opens its connection before these checks. If so, the early exits skip the cleanup that normal completion does, and the connection stays open after a user merely forgot a field. Repeated attempts could pile up open handles or leave locks. I don't want to restructure the routine around a Try/Finally here, since these guards are one-line statements. So I call Close_Net() just before Exit Sub on each guard, matching the pattern being applied in FrmCNA3 and FrmENA4.

I still need to check that Close_Net is harmless if it is called when no connection is open. Is_Older and any later early exits in this routine also need a look, so that every exit path closes exactly once. A test should save with SCode blank, then SName blank, and confirm the warning appears, focus moves to the field, Ok is False, and the connection is closed afterward.